The two search buttons on the MSE102_EDIT screen pass search types that SearchManager's eSearchType no longer offers: Collection for the name-master lookup and Tokuisaki for the customer lookup. The form should use the current search types so it builds and opens the correct search dialogs.

In MSE102_EDIT, the category search handler builds a SearchManager with eSearchType.Collection and the category chosen in the Select Case. btnSearch_Tokuisaki_Click uses eSearchType.Tokuisaki with an empty category. Both are single-select lookups. Other screens in the project are being moved to a smaller set of names: SearchMeisyo for category-driven name-master searches and SearchTokui for customer searches. The old members here are probably no longer in the enum, or point at the wrong dialog. Either way this form would not compile, or it would open the wrong search.

The fix is to swap each enum member and leave the parameter setup as it is. The category search takes SearchMeisyo, since it passes tmp_category. The customer search takes SearchTokui. I am not adding a mapping layer, because the sibling MSE102_SELEDIT uses these same two names directly. A check should confirm that each button opens the right dialog and that a selection still fills the fields as before.